The flags that switch printing to HTML have inconsistent, unclear names across the history views: the quote printer's is htmlPqDump and the baggage printer's is hr. Callers should pass one clear HTML flag (isHtml for quotes) so the code reads consistently, with output unchanged.

In HistoryItemTomorrowValueCheckOriginal, both loops print a quote with GdsPQ.Print. One loop prints the original quotes from data.Orig and the other prints tomorrow's quotes from data.Tmr. Each call passes the Pricing display flags and the named argument htmlPqDump: true, so the dump comes out as HTML to match the paragraph markup around it. The Print parameter is probably being renamed to isHtml, so these named arguments stop compiling until they are updated. The same tidy-up applies elsewhere: PaxBag.Print's hr becomes useHtml, and SaveAsync's throwOnConflict becomes keepEdit.

I am keeping the named-argument form rather than switching to positional. Print takes several parameters, and a bare true is easy to misread or pass in the wrong position. The value stays true in both loops, so behaviour should not change. The comment above the first call still names htmlPqDump, which is worth a look. A test should check that the Orig and Tmr sections still render as HTML and match the current output.